The DialogHelper methods that open the media files dialog are named as if they show a folder selection dialog. The four variants also follow no shared scheme: one says "WithMetadata", another says "FolderMetadataDialog". Readers of the file access check command and other callers are misled about what opens. The names should describe the dialog truthfully and follow one pattern across the owner and metadata store combinations.

In the file access check command, when no form exists, the code picks one of four DialogHelper methods. The choice depends on whether cmdArgs.ParentWindow and cmdArgs.MetadataStore are null. The methods are ShowFolderSelectionDialog, ShowFolderSelectionWithMetadata, ShowFolderSelectionDialogForOwner and ShowFolderMetadataDialog. Each one takes the file name, and some also take an IWin32Window owner and an IMetadataStore<MediaFile>. The names suggest a folder picker, and they describe the parameter combinations inconsistently. That makes the four-way branch hard to read.

I am renaming them to ShowMediaFilesDialog, ShowMediaFilesDialogWithStore, ShowMediaFilesDialogForOwner and ShowMediaFilesDialogForOwnerWithStore. Each suffix then maps directly to the non-null arguments. I am keeping four separate methods rather than merging them into one method with optional parameters, so the change is a pure rename and the branching and behaviour stay as they are. The bodies are untouched; each still begins with RestoreMainFormIfMinimized. The signatures change only in name. Other callers of the old names probably exist and need a search, because the build breaks until they are updated. A test should confirm that each null/non-null combination of owner and store still reaches the matching overload.